The TOP/LIMIT clause builders for MSSQL, SQLite and PostgreSQL build their output through a throwaway string that starts empty and is appended once. This needless ceremony makes the methods harder to read. The clause text each dialect emits must stay exactly the same.

For the MSSQL value, the clause starts `result` as an empty string and then appends "TOP " plus `Quantity`. After that it conditionally adds more when `Unit` is `TopUnitType.Percent`. The SQLite and PostgreSQL methods do the same empty-then-append dance with "LIMIT " and return the variable straight away. The empty initialisation does nothing. Concatenating onto "" yields the same string. In MSSQL I keep the local and initialise it directly with "TOP " plus the quantity, because the Percent branch still appends to it. In SQLite and PostgreSQL there is nothing after the append, so I return the expression directly.

The same tidy-up fits the other places where a temporary is assigned and immediately returned or added: the MSSQL declare and expression values, and `AddJoin` and `AddOrderBy` in the select statement. Those follow the same pattern. A test should pin the exact strings: "TOP n", the percent variant, and "LIMIT n" for SQLite and PostgreSQL.